The workflow manager still uses the old, scattered constant holders for table names, relation groups, deleted-state values and action type names. The rest of the core library is moving to one consolidated set of table, column and relation-type constants, and the old holders are going away. Once they are gone, this class will no longer build. Please move it onto the shared constants so it compiles alongside the other migrated files. Workflow behaviour must not change: the same folders, relation type strings, deleted-state filter and action type comparisons as today.

BasicWorkflowManager reaches into several older constant holders. ObjectTypes supplies the WorkflowHistory, Actions, Flows, Vacation and Bonuses folder names. RelationsGroup.GENERAL supplies the relation group used when workflow history is created, read and deleted. State.Deleted is cast to int and formatted into the available-statuses SQL as the ItemState filter. ActionNames supplies LockForm, LockItem and SetFieldValue, which the lock checks and GetSetFieldValueActionFieldValue compare against action.Type. Other files are already being switched to Constants.Tables, Constants.Column and the RelationType enum, so this class has to follow or it stops compiling.

The replacements map one to one. Every folder name becomes its Constants.Tables counterpart. The relation group becomes nameof(RelationType.GENERAL), which yields the string "GENERAL"; that is the same approach the documents helper takes with RelationType.SUPERIORITEM.ToString(). The deleted marker becomes (int)ItemState.isRemoved, matching what the contacts helper now writes into its own ItemState filter. For action types I use the constants on the Xml Actions Action class (ActionTypeLockForm, ActionTypeLockItem, ActionTypeSetFieldValue) and do not add a new holder, because the action model already owns the meaning of its Type strings.

Name clashes come with this. Once Action is used as a type name in this file, it probably collides with System.Action, so I alias Action to jalsaRen.Core.Xml.Actions.Action. I also alias ActionEventType to the Enums one. I put a RelationsManager alias inside the namespace pointing at jalsaRen.Core.Data.RelationsManager. My guess is that another type with that name becomes visible through the imported namespaces; I still need to check which one. These aliases change only how names resolve, not any logic.

Nothing here may change behaviour, because every one of these values reaches persisted data or ordinal comparisons. Constants.Tables.WorkflowHistory has to equal the old folder string, or history written before and after the switch ends up in different places. "GENERAL" has to match the stored relation group, or GetRelatedItems and GetRelatedItemIdentifiers stop finding existing history rows, and DeleteWorkflowHistory quietly deletes nothing. ItemState.isRemoved has to carry the same integer as State.Deleted, since it lands directly in the SQL text. The LockItem comment already says the comparison is ordinal and case-sensitive, so the new action type strings must match exactly. Otherwise locks stop being applied, with no error. The literal "Flows" table name passed among the SQL format arguments stays as it is.

Other files need the same treatment: the contacts helper, the email campaign response code and the documents helper are being moved off CommonConstants, FolderStrings, ContactFieldNames and Constants.FolderNames in the same way. Any remaining users of the old holders probably need a pass too before those holders can be removed. The check that keeps Vacation and Bonuses out of record-type workflow keeps its logic and only gets new constant names.

Tests should fix the exact values rather than the symbols. A created workflow history item should carry the expected folder name, and its UniqueRelation should use relation type "GENERAL". The available-statuses query should filter on the same ItemState integer as before. An action of type LockForm or LockItem should still lock for a user whose completion level is not DoNothing. GetSetFieldValueActionFieldValue should still throw InvalidOperationException for a non-SetFieldValue action, with the same type name in its message.